Several test classes each have their own copy of the code that seeds a top-level department for the current company before a taxpayer test runs. Some copies assert that the add succeeded and some quietly ignore the result. Some name the department "部门" plus its code, one calls it just "部门", and others give it a real name such as "财务部". This duplication is noisy, and a failed seed can go unnoticed. Every test should seed departments the same way, with a checked result and an optional name, so that setup failures show up clearly.

In this test class, a private static Dept(code) builds a DepartmentInfo with the company ID from Common.companyInfo, the given code, the name "部门" plus the code, and Level 1. It adds the department through ClsDepartment and asserts on the returned message. The UI test class has an identical copy. A few other tests build the department inline. One of them, the J11/J12 delete test, calls Add and ignores its result. Another passes "财务部", and the J-series report test loops over two named departments. Each copy can drift on its own, and the one that is not checked can hide a broken seed behind a later failure that is harder to read.

I'll move this into the shared Db helper, next to Fresh and Scalar, as Dept(code, name = null). When no name is given it falls back to "部门" + code, so the taxpayer tests that only care about the code keep exactly the department they get today. The name parameter covers the callers that want "财务部" or "销售部". Db's file probably lacks the ElveLor and LanmeLio usings, so I'll qualify DepartmentInfo, ClsDepartment and Xunit.Assert in full rather than add imports there. I'm choosing a shared static helper over a test base class because these classes already call Db.Fresh() and have no common base.

Here I delete the private Dept and change the five call sites to Db.Dept("001"). The same replacement happens in the UI class, in People(), and in the two inline spots. One edge case is that the J11 test used to name its department plain "部门" and will now get "部门001", so I should check that nothing there compares against the name. That test also gains an assertion that it didn't have before. That is intended: if the seed fails, the test should stop at that point. The existing taxpayer tests already cover the behaviour, and each one should still pass with the shared helper.